In the loop that lays pipes along a chain, the local that receives the new pipe's ObjectId is named `piped`. That reads like a verb and is easy to misread. It should get a clear noun name so the pipe-creation code is easier to follow, with no change in behaviour.

The loop walks consecutive nodes in `chain`. For each pair it calls `net.AddLinePipe` with a segment from one node's rim point to the next, receives the new id through a `ref` argument, and opens that id for write as a `Pipe` before connecting its start to the `from` structure. The variable holding that id is called `piped`. The name says nothing about it being an ObjectId, and it sits awkwardly beside `pipe`, the opened object. Renaming it to `pipeId` makes the id/object split obvious.

This is a pure rename of a local, so only its declaration, the `ref` argument and the `GetObject` call need to change. Nothing outside this method refers to it. Other unclear names in related files, such as `Ok`, `g` and the underscored reflection locals, are getting the same kind of cleanup. No test should change; the existing pipe-network behaviour should simply still pass and build.